When a sound container is replayed before the monitor has cleared its earlier playback, it takes another monitoring slot and leaves the old one filled. Over time, quick replays leak slots. A replay should reuse the slot the container already holds.

Right now the play path calls RequestMonitoring(this) every time and overwrites monitorIndex with the result. If the container is replayed while soundsToMonitor still points at it from the last play, the earlier slot stays filled, and the container no longer remembers that index. Rapid retriggers of the same container therefore leave orphaned entries. Those entries probably stay until the monitor happens to clear them, so they can use up capacity.

The fix is to request a slot only when monitorIndex is negative, or when soundsToMonitor[monitorIndex] no longer refers to this container. The second check covers the case where the monitor already cleared the slot, or handed it to another container. Releasing the old slot before requesting a new one would also work, but reusing the slot is simpler and avoids churn.

One thing still needs a look: I should confirm that indexing soundsToMonitor with any non-negative monitorIndex stays within bounds. A test should play a container twice quickly and assert that only one slot references it. A second test should assert that a cleared or reassigned slot triggers a fresh request.